Two parsing blocks in this rule-reading code are wrapped in regions still named with the editor's default placeholder, "MyRegion". In a collapsed view that label says nothing about what the block holds. The regions should have names that say which rule fields the blocks fill in, so the file is easier to navigate and review.

Both methods split sParams on tabs into newParams, then fill OUT_objRule field by field. Most assignments sit in their own try/catch that falls back to a default, such as "master" for SQLDatabaseName, "*" for SQLServerInstanceName, and 30 for SQLTimeout. Each block of assignments is wrapped in a region named "MyRegion", which is the default name the editor gives a region. When the blocks are folded, a reader can't tell them apart or tell what they contain.

I'll rename both regions to "RULE_DEF_1 fields", because that is the rule definition these assignments appear to fill. I'm only changing the label and not splitting or moving any code. Region directives are ignored when the code is compiled, so parsing and the default values stay the same, and there is nothing new for a test to check. I should still look through the rest of the file for other regions named "MyRegion" and make sure this name matches the rule type each method actually parses.